Two single-player flows misbehave. In the shop, trying to buy without enough coins shows a warning; after closing it and pressing Escape to go back, tapping a stage on the region's level list should open that stage, and today it should be confirmed that it does. Also, when a level with a moving target is retried from the pause menu, the target should restart its sway from its starting point instead of carrying on from where it was.

The existing level-select test ends once the region is opened (loadedLevel 2). I want to extend it. Open buttonShop, press buttonBuy with no coins, close dialogWarning/panel/BtClose, send Escape, then tap levelSmall/itemResource(Clone) and expect loadedLevel 3. My guess is that the closed warning keeps swallowing touches even after it is destroyed. The input manager probably still counts a dialog that no longer exists, so the input manager's own test should also check that a destroyed dialog stops holding touches back. Checking this through the real shop flow pins the symptom the player sees, not only the internal cause.

For the moving target, I set LevelCount0 to 29 so stage 19 of region 1 is unlocked, then play it, dismiss panelGameBegin with Ok and tap. I let it run 2 seconds and assert TargetSetPosition has moved past x 1. Then I pause, press panelNormal/BtRetry, and assert x is back within 0.1 of zero. The tolerance allows for a frame of motion while still catching a target that keeps its old offset. Retry may also reach PlayerAnimation when the draw clip is missing. That code probably needs null guards before touching animation[animation_lagong], which still needs a look.